The decoding code in PointValueCodec works, but it is harder to read than it should be. The step that swaps the upper and lower halves of a value for CDAB order copies the bytes several times and keeps a running cursor that nothing reads at the end. The decode method uses vague names such as `next`, `raw2` and `raw2Text`. I want this code tidied so it is easy to follow and review, while every decoded value, hex string and raw text stays exactly as it is today. Nearby encoder helpers should get the same treatment.

The CDAB branch of the reorder helper takes `half = result.Length / 2` and builds the swapped array the long way. It copies the upper half into a `high` array and the lower half into a `low` array. It allocates `output` of their combined length, wraps each in a `ReadOnlySpan<byte>`, and copies each into `output` while advancing `cursor`. The last `cursor += lowSource.Length` is never read. The code produces the right bytes, as in the comment's example where 01 02 03 04 becomes 03 04 01 02. The problem is that it makes two intermediate arrays and a lot of ceremony for what is a swap of two halves.

I plan to allocate `output` at `result.Length` and copy `result.AsSpan(half)` to the front. Then I copy `result.AsSpan(0, half)` into `output.AsSpan(half)`. The upper half has length `result.Length - half`, so it ends exactly at offset `half` only when the length is even. The comment limits this branch to 4 or 8 bytes, and the decode entry point rejects data whose length is not `RegisterWidth(type) * 2`, so the lengths are even. With an even length this gives the same bytes as before. I considered keeping the two-array version and only deleting the dead cursor line, but that still leaves two copies of data that spans can already address. The direct span copies say what the code means.

In the decode method, `next` holds the reordered bytes, so I rename it to `ordered`. That makes it clear that every `BinaryPrimitives.Read…BigEndian` call reads from the reordered buffer. It also contrasts with the hex text, which is still built from the original `data` on purpose, so the hex reflects the registers as received. In the float path, `raw2` becomes `rawFloat` and `raw2Text` becomes `rawText`. The integer branch already uses `raw` inside its own block, which probably explains the odd suffix. Distinct descriptive names remove the need for it.

The float logic itself does not change. The value is still read as Int32 bits converted to single for Float32, or Int64 bits converted to double otherwise. It is still scaled in double. It still throws the same non-finite ArgumentException when either the raw or the converted value is not finite, and it is still formatted with G9 or G17 in the invariant culture.

The same tidy-up reaches the encoder code next to it. In `DataValueEncoder`, `UInt16Bytes` takes a `double` and casts inside. I change it to take a `ushort`, like its Int16, UInt32 and Int32 siblings, and put the cast at the call site after `ToInteger` has range-checked the value. `ToFiniteSingle` casts `value` to float twice. It should check the `single` it already holds. The register loop variable `offset2` becomes `index`. In `DataPointMultiParser`, the `Protocol.ByteOrder.` qualifiers become plain `ByteOrder.` to match the tuple's declared type. I still need to confirm that `ByteOrder` resolves to the same type there without the qualifier, so the build does not pick up a different one.

Tests should pin down behaviour rather than structure. CDAB on 4 bytes must map 01 02 03 04 to 03 04 01 02, and the same swap must hold on 8 bytes. The swap must not touch the caller's input array. Decoding should give the same numbers for each integer type and for Float32 and Float64 under CDAB and the other orders. The hex string must still show the unreordered input. A NaN or infinite float must still raise the non-finite error. Encoding UInt16 at 0 and at `ushort.MaxValue` should round-trip through decode.